Several small defects in the end-key window need fixing. Closing a task gets the result of the close request backwards, so it waits on tasks that refused and gives up on ones that accepted. Task-list padding is sized from the wrong list. Each task icon leaks a shell icon handle. Hiding or showing a shortcut does not refresh the visible shortcut list until the window is rebuilt.

The close-task path sleeps briefly and then calls CloseMainWindow on currentContextProcess.dProcess. It waits with WaitForExit(SwitchTimeout), and offers AskForKillingProcess on timeout, only when that call returns false. That is the wrong way round. Only a successful close request is worth waiting on, so I'll drop the negation. A failed request, for example when the task has already ended, then falls to the failure handling, which probably reports an API failure. A test should kill a process after selecting it, click mnuTaskClose, and check that the error dialog appears and runs on the window's own thread rather than the worker.

The placeholder added to taskList takes its width from shortcutList, a copy slip. It should use taskList.Width. When caching a task icon, the Icon built from the SHGetFileInfo handle does not own that handle. Disposing the Icon alone is not enough, so I'll also free fileInfo.hIcon with the new DestroyIcon import in System32Helper. Toggling an invisible shortcut saves settings and calls LoadShortcuts, but the list control still shows the old items. Calling RecreateShortcutList afterwards makes the change visible at once.